Several gameplay bugs in matches have no regression tests. A bot's vehicle model should keep its own engine sound at half volume. A vehicle whose ground snap has a fourth snap point should dip that point when hit, just as it dips the first three. A cannon whose owner dies partway through a burst should be able to fire again once the burst's time has passed. A grenade prefab with no collider should still explode and go back to its pool. A shield dash should show its effect. Each of these needs a test so the fixes stay in place.

These fixes reach the tank controller, the weapons, the vehicle data and the snap logic, so the tests belong in the match test class, next to the existing driving, cooldown and grenade tests. Three of them use StartMatch with a setup callback that changes the loaded prefabs before the match builds from them. I need System.Linq for Single. The reflection helper Set, which I use to rewrite a private snapPoint array, probably lives in the Example namespace, so that using goes in as well.

For the audio, InGameVehicleData.Awake calls GetComponentInChildren<AudioSource>, and that call also returns a source on the root object. When the holder object carries its own AudioSource, that root source gets picked, and the model's own sound is treated wrongly. The fix is to choose the first source whose gameObject is not the holder. To test it, I add an AudioSource to each model prefab under Vehicles in the setup callback, spawn a bot, step a few frames, and check that the non-placeholder InGameVehicleData's AudioSource has a volume of exactly 0.5. Filtering on isPlaceHolder keeps a placeholder model from giving a false pass.

For the cannon, canShoot is cleared inside the per-bullet body of the burst loop. If the owner dies partway through, Dead probably resets the weapon and stops the burst. Depending on timing, a later step could then clear canShoot again with nothing left to restore it. Clearing canShoot once before the loop starts makes the order fixed. The test asserts that the loaded weapon really has a burst greater than one, so it cannot pass without a burst to interrupt. It then presses Fire3, steps once, calls weaponsController.Dead(), runs for delay times burst, and asserts canShoot.

For the grenade, both Explode and Disable call GetComponent<Collider>().enabled with no null check. A grenade prefab without a collider therefore throws before it can finish exploding or hide itself, and it never returns to its pool. Guarding both calls is enough. I could force a collider to exist instead, but the guard fits the way the code already guards trail. The test destroys every collider under the grenade pool in setup, fires, and then checks two things: exploded is true after 2 seconds, and the object is inactive after a further 3 seconds. The second check matches the Invoke("Disable", 3).

The snap and dash tests rely on code I still need to check. A fourth snap point made through a new GameObject "Snap3" under the ground prefab's VehicleSnap should dip after AddImpactForce with the cannon type. If that logic indexes only three points, the fourth stays flat. I assert that Snap3's local y drops below zero after one step. I am assuming the snap object's children end up under the tank, which is worth confirming. For the dash, the existing test already asserts that ShieldDash is sent. I add a check that an object named DashEffect exists afterwards, so an effect that is never spawned gets caught.

Other fixes land at the same time: DestructiblePropManager now destroys the prop's gameObject and skips empty slots, PickUpScript now hides old effects when a pickup is reused, and the trail emitter behaves differently on jumps. Their tests live in other files. I leave existing assertions as they are and only add new ones.